Timestamps from the server come out with the wrong hour for dates whose daylight-saving offset differs from the epoch's, because every stamp takes the local offset of 1 January 1970. Also, when the server keeps refusing a poll request, a new error box pops up on every timer tick and they pile up. Times should be correct, with one box at a time.

StampToDateTime turns the 1970 epoch into local time with TimeZone.CurrentTimeZone.ToLocalTime and then adds the seconds as ticks. So every stamp gets the offset that was in force at the epoch, not at its own date, and summer dates are probably an hour off in zones with daylight saving. I will build the epoch as a DateTimeKind.Utc value, add the span in UTC, and call ToLocalTime on the sum, so each result picks up the offset of its own date. The doc comment's "local epoch" wording has to go. The same helper exists in other classes and gets the same fix. A test should check that a summer stamp and a winter stamp each get their own offset.

In the polling handler, a failed ret or data.code shows a MessageBox from the trad_lisr tick. While that box is open the timer keeps firing, so a refusal that lasts opens one box per tick. I will stop trad_lisr before MessageBox.Show and start it again after the box closes, in both failure branches. A test should confirm that only one box is open at a time and that polling resumes once it is dismissed.